Error codes in the IR management GUI code are thrown as bare numbers such as 5, 9 and 10. Nobody can tell what a failure means without looking up the number. Each throw should name its error meaning, the same way the rest of the project is moving to, while callers keep seeing the same codes.

Right now this file raises BTException with literal integers. It uses 9 when initializing the GestIR library fails, 10 in two places when uninitializing it fails, and 5 when setting the GestIR commands fails. The first three pass along only the cause's stack trace. The last drops the cause entirely. The numbers say nothing on their own, and the only comment that mentions one just repeats it ("callers see only code 5"). I want to replace each literal with the named member of ErrorCodes, cast to int: unableToInitGestIRLib, unableToUninitGestIRLib and unableToSetGestIRCommands. The other managers and GUI files are being changed the same way, so using the enum keeps things consistent. Adding local constants would only duplicate it.

Behaviour must not change. Each enum member has to map to exactly the number it replaces, 9, 10 and 5. I still need to check those values in ErrorCodes, because localized messages are probably keyed by the code. A test should throw through each path and assert that the integer code is unchanged.